The single-instance guard in Program keeps its Mutex in a static field named just `m`. That one-letter name hides the field's role, which matters because the field must stay alive for the whole run. I want the field named clearly, with behaviour unchanged.

Main creates a named Mutex, "WelleMex.exe", with initial ownership and reads `mutexCreated` to find out whether another instance already holds it. If it does, the program shows a message and returns before any window exists. Otherwise it runs PEWindow and then calls System.GC.KeepAlive on the field, marked "don't remove!!", so the mutex is not collected while the window is up. The field is called `m`, which says nothing. I'm renaming it to `mutex` and updating all three places that use it: the declaration, the assignment in Main, and the KeepAlive call. The mutex name, the KeepAlive call apart from its argument, and its comment stay exactly as they are.

I'm keeping this a pure rename and leaving the lifetime handling as it is. Other renames are going in alongside it, such as Control_RTF becoming Control_RTL in the RTL tools, so this fits the same naming cleanup. The field is private and static, so any other uses would have to be in this class; a build will catch one I miss. There's no behaviour to test beyond checking that a second launch still shows the message and exits.